Updating or deleting an action by its Action_ID fails with an InvalidCastException when the table's Action_ID cells don't hold exactly uint values, such as when an auto-increment column stores Int32. Lookups by ID should work whatever numeric type the cell holds.

Both the update path and the delete path find the row by unboxing r["Action_ID"] straight to uint. They skip rows whose RowState is Deleted first, then compare against actionId. An unbox only succeeds when the boxed type is exactly uint. An auto-increment ID column probably holds Int32 whatever type it was declared with, so any such row makes the cast throw, even though the number matches. ConvertToDto in the judgment repository already uses Convert.ToUInt32 for the same reason.

I'll replace the unbox in both lookups with Convert.ToUInt32. Changing the column's declared type wouldn't help if auto-increment still yields Int32. The Deleted-row guard stays, because the comparison is only reached for live rows. The key coming in through primaryKeys[0] is still unboxed with (uint). That part I'm leaving as it is. The Path, Connector, Judgment and Slot repositories share the same lookup pattern and get the same fix. A test should add an action to a table whose ID cells are Int32, then update and delete it by ID without any exception.